The setup-launch step's pipe-message handling is inconsistent in style. One catch line is mis-indented with a tab, and the STEPS/STEP parsing mixes fully qualified System.Convert calls with plain Convert, plus a redundant double conversion. Tidy this up without changing the progress behaviour.

The file already uses plain Convert in the STEP branch (int step = Convert.ToInt32(temp)), so the System namespace is clearly imported. That makes the System.Convert prefixes on the SetupSteps assignment and the percent calculation just noise. In the percent expression, Convert.ToDouble(step) is also unnecessary. The conditional yields a double, either 100.0 / SetupSteps or 5.0, so multiplying by an int step already promotes to double. The outer Convert.ToInt32 then rounds exactly as before, so STEP=7 of STEPS=20 still gives 35. The catch under the autorun try block starts with a tab while its neighbours use spaces, and I'll align it.

I'm deliberately not restructuring the parsing, for example switching to int.TryParse. The empty catch around SetupSteps and the existing failure paths are behaviour that callers may rely on, and this is meant to be a cleanup only. No other files need to change. The existing tests, or a quick check that known STEP/STEPS pairs give the same ReportProgress percentages, should be enough.